The lorem-ipsum text helper can only build whole multi-paragraph text. Some scenario code needs just a few sentences of random grammar-based words on one line, for example a message text or a description. There is no public way to ask for that today.

Right now the paragraph loop in the text generator builds each paragraph inline. It picks a random sentence count with RandomInt(3, 7), then joins that many calls to Sentence(grammarType) with single spaces. After the loop it joins the paragraphs with Environment.NewLine. That sentence-joining logic is only reachable inside the paragraph builder. So other scenario code, probably the new localized-message and name-generator scenarios, has no way to get a short run of sentences without also getting newlines and paragraph structure.

I'll pull the join out into a public static LorumIpsumSentenceGenerator(sentences, grammarType). The loop then calls it, so paragraph output stays exactly as it is. I'm keeping the existing "Lorum" spelling so the name matches its sibling helpers rather than inventing a different one. When the count is zero, Enumerable.Range yields nothing and the result is an empty string.

A test should check that the method returns one line with no newline. Callers that assert text contains no "." also need a look at whatever Sentence produces.